When the Word document has no unsaved changes, saving or exporting it writes no file at all. The Exported event still fires, so callers believe the file exists. Every save, export or save before a compare should write its target file, whether or not the document changed since the last save.

Right now saveAs(filename, FileFormat) returns early when WordDocument is null, and also when WordDocument.Saved is true. An unchanged document therefore never reaches disk. SaveToFile, SaveToFileAs, Export and the save before a compare all go through this path. do_Export still raises its event afterwards, so a consumer can get Exported for a file that is missing, or for one left over from an earlier run. Exporting the same unchanged document to doc, rtf and htm would write none of the three files. I am dropping the Saved check entirely and keeping only the null guard. Setting Saved to false before each call would patch this at the callers, but the rule belongs in saveAs. After this, saveAs can only skip writing when WordDocument is null or when it fails. The comment near generateFilenameFromName, which says saveAs can write nothing, needs updating to match.

A test should export the same unchanged document to several formats in a row. It should expect the event count to match the number of calls and each target file to exist. It should also check that the saved doc still reopens with its bookmarks. The print test depends on a file being written, so it should expect exactly one output file. Export and print tests that relied on edits between calls should be simplified so they do not depend on the document being dirty.